In the FM channel handling, storing a frequency that is already in the table toggles the favourite flag on whichever channel is currently playing, not on the channel that matches the frequency. The wrong channel's favourite state changes and is saved. Toggling should affect the matching stored channel.

The loop walks fInfo looking for an entry whose Frequency equals freq. When it finds one, it flips fInfo[ChannelNow].BeFavorite, saves the table through ChannelConfig.setRecord to FM.ini, refreshes with SetChannelList and returns. ChannelNow is the current channel index. It need not be the index i that matched. So if the user is tuned through something other than the stored channel, or ChannelNow is stale, the wrong entry is toggled and persisted. The fix is to index with i, the entry that actually matched, and to update the comment to match.

I keep the save, refresh and early return as they are. One thing still needs a look: whether other code relies on ChannelNow pointing at the toggled channel. A test should use a table where the matching index differs from ChannelNow. It should confirm that only fInfo[i].BeFavorite flips and that the saved FM.ini reflects that entry.